The editable grid cannot really be used from the keyboard. Its grid claims every dialog key, so Enter, Tab and Escape never reach the grid's key handling and never get to the data's OnCellKeyDown. Typing straight into a selected cell and pressing Enter does not reliably start an edit, commit it and update the data and the sum row. Data classes also need to add or remove rows from OnCellKeyDown, for example Insert to append and Ctrl+Delete to remove. The grid and its sum row should follow those changes so that data entry works without the mouse.

Today the grid's ProcessDialogKey returns true for every key that comes through it and does nothing else. Enter, Tab and Escape are swallowed before any KeyDown, so the editable grid never gets to pass them to its data and then to its own key processing. Other keys that the base DataGridView would handle as dialog keys are dropped too. The existing test hides this. It calls BeginEdit, types into the editing control and calls EndEdit directly, so it never goes through the message loop the way a real key press does.

I want ProcessDialogKey to be selective. It looks at the key code. For Tab, Enter and Escape, including when they come from the editing control, it raises OnKeyDown with the full key data and returns true. Everything else, typed text included, goes to base.ProcessDialogKey. I do not keep swallowing everything and special-case typing, because the grid's own handling of ordinary keys is what starts an edit on a typed character.

Adding and removing rows from the data side is the second half. The grid runs in VirtualMode and pulls values through CellValueNeeded and pushes them through CellValuePushed. When the data adds or removes a row, the row indices the grid asks for probably drift away from the data. I plan to drop VirtualMode and let the grid hold its values. ResetData fills every cell from GetRowData through DataColumnIndex after setting RowCount. WireEvents and UnwireEvents swap the two value events for CellValueChanged, RowsAdded and RowsRemoved, so edits still reach the data and the sum row refreshes when rows come or go. The summary comments on Initialize and ResetData need updating to match. I still need to check that filling the cells in ResetData happens before WireEvents, so the initial load is not echoed back as edits.

In the test, I need a helper that drives a key the way the message loop does. It calls PreProcessMessage first, which is where dialog keys get claimed, and only if that returns false does it send WM_KEYDOWN and an optional WM_CHAR. The sample data's OnCellKeyDown appends a "Scheiben" row worth 2 through Rows and AddGridViewRow on Insert. On Ctrl+Delete it removes the current row from Rows and GridRows. Both set Handled.

The test should pin down several things. Pressing 7 on the grid and then Enter in the editing control commits 7 and moves the sum from 15 to 12. Insert puts "Scheiben" in row 2 and raises the sum to 14. Ctrl+Delete on row 0 leaves exactly "Muttern" and "Scheiben" in the data, with a sum of 7. Because the rows shift, the later multiline pane check must now use row 0 for "Muttern".